If the stored watermark definition points at a picture file that exists but is not an image, the watermark editor dialog fails to open. It should open normally: show the path, show no preview, and let the user pick another picture.

Today WatermarkEditDlg loads its preview with new Bitmap(tbPicturePath.Text) whenever the path is non-empty and File.Exists is true. A file that exists but is not a readable image makes the Bitmap constructor throw ArgumentException. When the dialog loads the saved watermark, that exception escapes and the editor cannot open at all. The same call also runs after the user chooses a picture, so picking a non-image there fails the same way. An existence check cannot tell whether the content is a valid image, so I catch ArgumentException around both Bitmap constructions. On load the preview stays empty. After a new choice the previous preview stays. Everything else in each block, such as setting the radio buttons, still runs.

The test writes plain text to a temp file. It stores a WaterMark with UseText false and PicturePath set to that file, then opens the dialog. It asserts that tbPicturePath holds the path and pbPicture.Image is null. The settings value is restored and the file deleted in a finally block.